The build breaks where a Doppler trace is recalculated. The trace geometry now takes its max and mean trace lines as Alsaren.DataTypes.DPoint, but the lists collected here still hold WPF points. This spot should compile again, and the trace it builds should stay the same.

Here the code builds a temporary DopplerTraceGeometry from traceMethod, vlist, blist and cardicyList, assigns it to feature.InnerDopplerTrace, and sets it back to null right after. The comment says the temporary trace is read when the transaction is disposed. Trace lines are now moving to DPoint: IDopplerTraceGeometry.Update takes List<DPoint>, and MaxTraceLine and MeanTraceLine are exposed as IReadableList<DPoint>. So the constructor probably no longer accepts the Point lists I pass in.

I don't want to switch vlist and blist to DPoint where they are built, because that would spread the type change into code that fills them. Instead I'll map them at the call with Select and an explicit cast to DPoint, which other changed sites already use. I'll use null-conditionals so a null list still goes through as null. That needs a using for Alsaren.DataTypes. I still need to check that the constructor parameters accept an IEnumerable<DPoint> rather than a List. A test should confirm that the max and mean points in the trace keep the same coordinates, and that null lists don't throw.